The home-scene test only checks that the build data manager gets three open buildings from the server. It never checks that the scene actually draws them. The test should confirm that each building the server opened shows up as its own scene object. That way a rendering regression fails the test and doesn't slip through on data alone.

Right now the test waits until NowOpenBuildDictionary on JL_BuildDataManage holds 3 entries. It then checks the name and IsOpen flag of building 1 and clicks the email button open and closed. All of that is data and UI. Nothing looks at what the main scene does with the open buildings. The "Map" child under JL_MainScene carries a JL_MainBuiLdEvent with a DrawBuildList. That list is the natural place to look, since it should hold one scene object per drawn building.

I'll use Game.RunUntil to wait for DrawBuildList to reach 3, because drawing probably lags the data arriving. Then I'll pin the identities: take each JL_MainsceneBuild.BuildID, sort them, and expect exactly 1, 2, 3. Sorting keeps the test independent of draw order. Checking the IDs and not just the count catches cases like one building drawn twice. The Select and OrderBy calls need System.Linq in the file, which still needs a look.